The map control no longer builds: HelperLine is declared in two parts of the partial class. The selection coordinates and the marking code use the old point and object-type types instead of the ones the rest of the control now uses. Separately, a host application cannot follow long operations such as triangulation, surface work or yield-point loading. Progress is only written to the control's own progress form. The control should compile again, and it should tell the host of each progress update with the same text and value shown in that form.

The progress handlers update prgFrm's ProgressBar1 and Label1, and some of them call Application.DoEvents. That is the only place the progress goes. A host that hides the form, or wants its own status bar, has nothing to listen to. In each handler I want to raise a Progress event with a description and an integer, right after the form is updated, so the host sees exactly what the form shows. I still need to confirm that the event is declared on the class with a (String, Integer) signature. It probably lives in another part of the partial class. If it is not there, I have to add it.

The handlers differ a little. The general one builds "Total Process: " plus TotalProgress plus ProcessDescription for the label, but it fills the bar with ProcessProgress. For the event I will pass ProcessDescription and ProcessProgress, which matches the bar, not the combined label. The triangulation and surface handlers clear the label when Progress is 0. I raise the event before that branch, so the host still gets the zero with the process text. The yield-point loader has no description of its own, so I pass the same fixed "Loading Yield Points" text the label uses.

The build errors are separate. HelperLine and its getter and setter now exist in two partial files. I could delete one copy, but I would rather leave this copy in place and wrap it in #If False with a comment that says which copy is built. That keeps the lowercasing setter visible for comparison. The _HelperLine backing field stays here. I still need to check that the other copy uses this field and behaves the same on set; otherwise callers that rely on the lowercase value will change.

SelStartCoor and SelStopCoor are typed GK_PointF. The code that fills them probably works with System.Drawing PointF now, so I change the declarations to PointF. I still have to look at every assignment and read of these fields for conversions that no longer apply. In the marking Select Case, MarkType is compared against GK_Object.ObjectType.GK_Point, GK_Polyline and GK_Polygon. If MarkType is now Structures.DrawObjectType, those cases will not compile or will not match. So I switch them to Point, PolyLine and Polygon, and I need to confirm that these are the exact member names in that enum.

For tests, the first check is that the project builds with only one HelperLine. A test should attach a handler to the Progress event, run triangulation and a yield-point load, and assert that each reported description and value equals what the form shows, including the final zero. A second test should start marking with each of the three object types and check that the point, polyline and polygon branches are still taken.